Two problems show up when playing through the levels. When play moves past level 8 into the next block of eight levels, the game still acts as if the previous mode is active. Also, releasing the restart button can trigger a second, unwanted restart after a course restart has already happened. Mode tracking should follow the level, and releasing restart should not undo the result of a restart that already ran.

The mode is tracked by the chain of flags lvlp1 through lvlp5. Each new mode starts at level 9, 17, 25 and 33, but the level-advance code only increments _LevelNumber and never touches these flags. The flag for the old mode therefore stays set. The chain already reads as an ordered sequence, so my fix is to shift each flag into the next slot, from lvlp4 into lvlp5 down to lvlp1 into lvlp2, and clear lvlp1. I do this only when the new _LevelNumber lands on one of those four boundaries. This relies on exactly one flag being true. That probably holds, but it is worth checking where the flags are first set and where they are read.

For restart, the release handler currently falls into Restart() whenever the first branch does not apply. I will guard that call with _RestartTimer >= 0.0f, so a negative timer no longer causes a restart. I still need to check where the timer goes negative. A test should press and release restart and then assert that the coin purchase panel stays hidden and the highscore is unchanged. It should also finish level 9 and check levelMax1, levelMax and the next level number.